When a disc is inserted or ejected, or a removable drive is plugged in or pulled out, the bookshelf's category list does not update. A category for that media should appear or disappear at once, the way it already does when collection visibility is changed in preferences. Today the list stays stale until something else triggers a refresh, which confuses users who just plugged in a drive.

The view model's constructor subscribes weakly to several events: license clearing on MAssetManager, PreferencesObserver.CollectionVisibilityChanged, and busy-state changes from MAssetDownload and CopyFileController. OnCollectionVisibilityChanged is what rebuilds the set of categories. Nothing subscribes to device changes, so a mounted or unmounted volume never causes a rebuild. Those events come from a DeviceEvents source that probably still needs to be written or exposed in another file. It should raise MediaInserted, MediaRemoved, RemovableDiskAdded and RemovableDiskRemoved, each with DeviceEventArgs.

I'd rather reuse OnCollectionVisibilityChanged than write a separate device handler, because the effect is the same: the list of categories shown changes. That means the handler has to accept DeviceEventArgs as well, or be generic over the event args, so the other file has to support that. The subscriptions go through EventHandlerUtils.MakeWeak like the existing ones, since DeviceEvents is static and would otherwise keep the view model alive. Device notifications probably arrive off the UI thread, so I need to check whether the handler marshals to the dispatcher. A test should check that raising each of the four events adds or drops the matching category, and that a collected view model does not leak.